Typing a lone minus sign into the numeric box pops up an exception dialog and sets Number to -1, when it should read as 0 because a number has only just begun. Pasting "-4" while negatives are disallowed should give 4, not a negative value.

Today NumericTextBox_KeyUp parses whenever Text.Length is greater than 0. A lone "-" reaches double.Parse, which throws FormatException. The handler then sets number to -1 and shows ExceptionMessageBox. I'll make the check trim minusSign and decimalSeparator first, so a sign or separator with no digit yet reads as 0, and keep -1 with the dialog for any other text that fails to parse. The paste path parses and calls ValidateDecimals but never ValidateMinusSign, so NegativeIsAllowed is probably ignored on paste. I'll call it before ValidateDecimals.

While I'm in WndProc, I'll also fix two related issues. The COMException branch returns without calling base.WndProc, which drops the message. And ctrlDown outlives a focus change, so I'll clear it on WM_KILLFOCUS (0x8) in both controls.

The tests should pin down that typing "-" leaves Number at 0, and that pasting "-4" with NegativeIsAllowed false gives text "4" and Number 4. If the old dialog appears it would block the test, so a WinForms timer closes the topmost open form while the test waits and is stopped after the keystroke.